The language management page at /admin/language/ is never registered as an application action, so it cannot be reached or listed with the other admin pages. It should be registered like the other platform pages: protected platform action, admin theme, base security, translated title and icon.

Right now this class has a private BaseUrl of "/admin/language/" and a private Show handler that resolves the sub-action through Code.GetActionType. Nothing in the class hands Show to Application, so no route points at it. The other admin pages (help, initial settings, messages, SMS, cache, object log) are each getting a public static Initial method that calls Application.Add and sets ActTitle. I'll follow that same convention here rather than registering from some central list, so that each page owns its registration next to its handler.

The action is "Platform.ManageLanguage", named "ManageLanguage", with types Systemic, Base, Protected and Platform, SecurityType.Base, the AdminThemes theme, BaseUrl and "Language.png". Its title is "language.ManageLanguage". Passing BaseUrl rather than a literal keeps the route matching the one GetActionType uses. Initial still has to be called during startup, wherever the other Initial methods are called, and that needs a look. A test should check that the action resolves at /admin/language/ to Show with the expected types, security and title key.